The public picture loader is hard to read because its locals carry meaningless names like index, item, array, num, num2 and mOffY. The digit-strip case is the worst: the value passed into NumImg is treated as a height and as a y offset, but NumImg calls those fields width and height, and the number drawing code reads them under those wrong names. I want the loader and NumImg to use names that say what each value is: a queue entry, its kind, the digit height and the vertical offset. Behaviour must stay exactly the same.

AddPublicPic takes an int and a string. It treats -1 as "clear PublicPicRec" and -2 as "run InitAllPic". Any other value is queued as a two-element string array: the value as text, then the string. InitAllPic reads each entry back, converts the first element with Win.ToInt and splits the second on '+', skipping the entry if the split returns null. It then switches on that number. So the int is an entry kind, not an index, and the parameter and the locals should say so. In case 3 the second token is the height of one digit, defaulting to the image height. The third token is a y offset, defaulting to minus a quarter of that height. Both go into NumImg, whose fields are named nim, width and height. The drawing code slices the image into ten columns, uses "width" as the source height and adds "height" to y. The field names are simply wrong.

I'm renaming only, with no logic change. The parameter becomes kind, the entry array becomes entry, num2 becomes digitHeight, mOffY becomes offsetY, and the NumImg local becomes digits. In NumImg I rename the fields and constructor parameters to image, digitHeight and offsetY, and I update the digit-drawing routine that reads them. I could add comments and leave the names alone, but the wrong field names in NumImg would keep misleading anyone who reads the draw call. Renaming at the source fixes every reader at once.

Every other reader of NumImg's fields needs a search before I finish, because a missed one won't compile. The sentinel values -1 and -2 and the '+' separator stay as they are. A test should queue a kind-3 entry with an explicit height and offset and another with zeros, then check that NumImage holds the given values and the defaults (height 20 gives offset -5). It should also confirm that the drawn digit region matches what it was before.